The XML docs and inline comments on PermissibleContactStressAt and PermissibleBendingStressAt describe the conversions backwards. They say the first turns load into stress and the second turns stress into load, but the code does the opposite. A comment also claims the two are not exact inverses when TT is true. Anyone calling these overrides is misled about which unit goes in and which comes out. The docs and comments should match what the methods actually do.

Reading the bodies, PermissibleBendingStressAt takes Math.Sqrt of its argument and, when TT is set, multiplies by FUV.QOUT. Contact stress scales as the square root of load, so this method turns a load into a contact stress. PermissibleContactStressAt is meant to be its inverse: it runs the argument through KWP.RT, which the surrounding reasoning implies squares it, and then applies the scale when TT is set. So it turns a contact stress into a load. The summaries, param and returns tags on both methods have these directions swapped. The "Math.Sqrt of a negative stress" note should therefore say load. The claim that the scale is applied as a square root on one side and directly on the other is the part I trust least. I believe the contact-side branch divides the squared value by QOUT squared, which would make the pair exact inverses for either value of TT. I still need to check that branch before I rewrite the comment to say so.

This is documentation only, and I am not touching behaviour. Renaming the methods would ripple into callers and overrides elsewhere, so I keep the fix to the comments. A useful test is a round trip. Feeding a non-negative value through PermissibleBendingStressAt and then PermissibleContactStressAt, with TT both true and false, should return the input within floating-point tolerance. A negative load into PermissibleBendingStressAt should yield NaN.